The trace plot's time axis is inconsistent. Each tick picks its own format from its own value, so one axis can show "45" next to "1:00", and the X label ends up as whichever unit the last tick happened to use. I want every tick on the bottom axis to share one unit and format, chosen from the visible range, with the label matching it. The blockade count plot should behave the same way. Separately, a trace plot that is removed from the window keeps refreshing in the background. It should stop refreshing while it is off screen and resume when it is shown again.

Right now `_customFormatter` turns the tick value into a TimeSpan and branches on `value_seconds` itself. At 3600 s or more it sets "Time [h]" and returns h:mm:ss. At 60 s or more it sets "Time [m]" and returns m:ss. Both keep the trimmed millisecond suffix. Because each tick decides for itself, an axis that crosses 60 s or 3600 s mixes formats. `XLabel` is also called from inside the formatter, so the label simply reflects the last tick formatted. The fix is to base the decision on the axis instead of the tick. I will read `_plot.Plot.Axes.Bottom.Max` and compare that against the same 3600 and 60 thresholds. Every tick then formats the same way, and the label is set to that shared unit. On an axis reaching past 60 s, a 20 s tick reads "0:20", which is the intended result. Using the upper limit keeps the choice simple and stable during a render. I will update the doc comment to say the unit follows the axis maximum. The BlockadeCountPlot formatter has the same per-tick logic and gets the same treatment.

The refresh timer is started when a trace view model is supplied. Nothing stops it when the control leaves the visual tree, so a detached plot keeps posting refreshes. I will override `OnDetachedFromVisualTree` to stop `_updateTimer`. I will also override `OnAttachedToVisualTree` to start it again, but only when `_tracePlotViewModel` is not null. That way a control attached before it has any data does not start refreshing.

Tests should pin down a few cases. With the bottom axis at 0 to 120, a 30 s tick formats as "0:30" and the label is "Time [m]". A maximum of exactly 3600 selects hours. Detaching the control stops the timer, and reattaching restarts it only when a view model is set.